The data-base form in AspeClient.DatoveZakladny still names node types through the server interface's nested enum (Agregace._typUzlu) and fully qualified AspeServer.Interface.Agregace._typUzlu. The tree-node record stNodAgr, which CiselnikDZ and this form now share, types its typ field and constructor parameters as plain _typUzlu. These names no longer line up, so the form fails to build against the shared node class. I want the form to compile against the shared type and keep its behaviour: saving hidden databases when the user leaves a database node, and building data-base nodes from grid rows.

This form keeps an oldSelection tree node. When the selection moves from a node whose stNodAgr.typ is DatovaZakladna to a node of another type, it calls UlozSkryteDatovky and advances oldSelection. In two grid handlers it builds posledniVybranyNode_Grid from the current DataRow using the seven-argument stNodAgr constructor with kodDz 0. Another spot builds a node with the six-argument constructor from drUpr columns. Every one of these places spells the node type as Agregace._typUzlu.DatovaZakladna or AspeServer.Interface.Agregace._typUzlu.DatovaZakladna.

stNodAgr no longer lives as a private nested class inside CiselnikDZ. It is now a public class at namespace level, with typ declared as _typUzlu and the comment saying CiselnikDZ and this form share it. So the form compares and constructs the shared record with the nested Agregace enum while the record expects _typUzlu. If those are two distinct enum types, the comparisons and constructor calls will not compile. I probably shouldn't patch over that with casts to and from Agregace._typUzlu. That would keep two parallel enums and rely on their numeric values matching, and casts silently hide a mismatch if the values ever drift. The cleaner route is to name the same _typUzlu the shared class uses. Then the type is stated once and the comparisons are type-checked.

Behaviour has to stay exactly as it is. The leave-a-database-node condition keeps its shape: the old node is DatovaZakladna, the new one is not, and the save runs once per move away. The grid-built nodes still carry DatovaZakladna and kodDz 0, and the six-argument call still leaves kodDz at its default. I need to check how the unqualified _typUzlu resolves in this file. With AspeServer.Interface imported and the namespace now AspeClient.DatoveZakladny, I have to be sure it binds to the same type stNodAgr uses and that no second top-level _typUzlu makes the name ambiguous. I also need to search the rest of the file, and the other forms in the namespace, for leftover Agregace._typUzlu references. There may be switch statements or comparisons outside these hunks. The sibling fAgregace file and the enum file are moving from QuareNia/Aldemex namespaces to AspeClient/AspeServer/AspeSdilene ones, so the usings have to agree across all of them.

A test should pin down two things. First, moving the tree selection from a DatovaZakladna node to a non-database node triggers the hidden-database save exactly once, and moving between non-database nodes does not trigger it. Second, choosing a grid row produces a node whose typ is DatovaZakladna, whose kodDz is 0, and whose name, mark and index position come from the trimmed row columns. A successful build with the shared stNodAgr is the main check.